The SettingsWindow multicast changeover test writes its values into the shared settings and leaves them there. Because it always forces the automatic link-limit option to true, it can pass even if that checkbox is never saved. It also changes settings for later tests and for the stored file. The test should prove that both values are saved and then leave the settings as it found them.

At present the test opens SettingsWindow, sets nmbMinMulticastChangeOver to 5, ticks ckbAutomaticAction, clicks btnOK, and then asserts that SettingsRepository.Instance holds 5 and true. SettingsRepository is a singleton, so those values stay set for every later test in the run. If saving goes through Store, they probably reach disk as well. There is a second problem. If ToolAutomaticLinkLimitHandling is already true before the test starts, asserting true proves nothing about whether the checkbox reaches the repository.

I will read UnicastToMulticastChangeoverAmount and ToolAutomaticLinkLimitHandling before opening the window. The checkbox gets the inverse of the current flag, so the assertion can only pass if the value really changed. The window work and the asserts go inside a try. The finally block writes both original values back and calls Store, so the restore also happens when an assert fails or the window throws. I am not taking a snapshot of the whole repository. Only these two fields change, and restoring them directly keeps the test simple. The amount check still uses 5. If the amount is already 5 at the start, that assertion stays weak, and I accept that. The test should pin down that both the amount and the flipped flag are saved through the OK button, and that the repository is back to its original state afterwards.